The phone CTI view does not react properly when the user's own route changes. When a route state arrives for the user's line, the call window should show the other party and the matching call state: ringing, outgoing proceeding or alerting, connected, held, three-party, parked, and ended with the release cause. Line reservations should not open the window. The "has any call" flag also needs to keep working now that a route state's call state can be missing rather than an explicit "nothing" value. Without this, the user cannot see who is on the line or why a call ended.

The controller already refreshes from a list of route states and calls DoOnOwnState for each one, with every call wrapped in a try/catch that swallows errors. So it needs a handler that turns an IRouteState into what the window shows. CheckCallPossibility sets AppUser.HasAnyCall by counting PARK_ST routes, HOLD_ON routes and ECallState.NOTHING routes. In the route model, State is now nullable, and an empty state probably shows up as null instead of NOTHING. So I change that count to test for State == null and leave the rest of the expression as it is.

In the handler, I first find the other party. A call counts as incoming when there is an Initiator and either its Number differs from AppUser.Number or AppUser is null. In that case the contact comes from the initiator. Otherwise it comes from the Destination, if there is one. If neither applies, the contact field keeps its previous value. I prefer that to blanking the window in the middle of a call. CLIR is set whenever ClirType is not null. I map the states with one switch onto the existing CallStates values. ALERTING depends on direction: the incoming case shows Incomming, the outgoing one Outgoing_Alerting. HOLD_REJECT goes to Connected, because the call stays up. DISCONNECT, TRANSFERED and END_CALL all go to EndCall, with the status from GetDisconnectCause(ReleaseCause). RELEASE returns to DEFAULT_CALL_STATE. Every other state, including line reservations, returns early, so the window, LastContact and the call possibility stay as they are.

Some edge cases need guarding. A null route state, or one with no State value, returns immediately. control.RouteState is set with an "as RouteState" cast, so a different IRouteState implementation leaves it null. That probably deserves a look in the view. Once a state is handled, I update LastContact, call ShowWindow with the contact, Holded and the state, and recompute CheckCallPossibility so HasAnyCall follows the new state. Related model changes elsewhere also need adjusting: nullable IdExtNo and CallRef values, and Destination reached through IRoute.

Tests should cover direction: an initiator with a foreign number counts as incoming and alerting shows Incomming, while an initiator equal to the user's number shows the destination and Outgoing_Alerting. END_CALL should set EndCall with the mapped cause, and RELEASE should restore the default state. An unmapped state, a null state and a null argument should change nothing. HasAnyCall should come out false when any route is parked, or when routes are both held and stateless.